Comparing an ExactFloat against null with == or != currently throws a null reference exception. Callers should be able to write ordinary null checks like `x == null`. Null should compare equal only to null, and two non-null values should still compare by their exact double values.

Right now the == and != operators on ExactFloat go straight to `ef1._double` and `ef2._double`. If either side is null, that dereference throws. The doc comment even warns about it. That makes the usual `if (value == null)` guard unusable, and any code that does it crashes instead of branching. I want a reference-level check first. If either operand is null, the result depends only on whether both are null. Otherwise the exact double comparison stays unchanged. The object casts matter: without them, `ef1 == null` inside the operator would call itself and recurse.

The comment needs rewording to describe the new null behaviour. Equals and GetHashCode probably need a look so they agree with the operators. Tests should cover null == null as true, null against a value in both orders as false for == and true for !=, and unchanged results for two non-null values.